The Ports service project does not build cleanly after moving to the Ion namespaces. In the PTZ driver, the pan and tilt speed properties do not fit what they are expected to provide, a name is ambiguous, and unused imports trigger warnings. The project should compile and behave as before.

In this PTZ driver, MaxPanSpeed and MaxTiltSpeed are get-only and always return 100. They are decorated with PropertyAttribute, and probably the interface they implement or the property framework expects them to be writable, which is why this fails now. I want to give each one an empty setter instead of a backing field. The driver's fixed limit stays at 100, and anything that assigns to it is quietly ignored. I also want to drop the unused Ion.Framework.Exceptions and Ion.Framework.Security imports. The unqualified name Service is unclear here, probably because it matches both a namespace and a type, so I will alias it to Ion.Framework.Service at the top of the file.

The sibling files need the same kind of cleanup. Zenlerex names become Ion, unused usings go, and SerialPort is fully qualified as System.IO.Ports.SerialPort. A test should check that the project compiles and that MaxPanSpeed and MaxTiltSpeed still read 100 after something assigns another value to them.